On machines whose regional settings use a comma as the decimal separator, such as German, the joint displacement summary comes out wrong. Values read from ETABS tables fail to parse or are misread, and the numbers written to "Joint Displacements.csv" use commas inside a comma-delimited file, which corrupts the columns. Also, when ETABS refuses to export a table, the run carries on silently as if it had succeeded. Output should be identical whatever the machine culture, and failed table exports should be reported in the log.

Today the displacement summary reads each UX and UY cell with a plain double.TryParse. That uses the thread's current culture. ETABS hands back strings with a dot as the decimal separator, so under de-DE "13.1" either fails to parse or parses as a much larger number. A failure silently becomes 0.0 through the fallback, which corrupts the per-case, per-story maxima. On the way out, the interpolated WriteLine formats MaxUX and MaxUY with the current culture too, so "13,1" lands in a comma-delimited CSV and splits one field into two.

The narrow fix is to parse explicitly with NumberStyles.Float and CultureInfo.InvariantCulture, and to wrap the output string in FormattableString.Invariant. I do not want to force the thread culture for the whole process: the UI is localized, and that would be a broad side effect for a problem confined to number I/O. The LoadCase and Story strings are unaffected by invariant formatting. Other parsing and formatting in the project, such as the values shown in textBox7 and textBox8 and _Model_Information.csv, probably has the same exposure and still needs a look.

Separately, both export loops call the table export and ignore ret2. When it is non-zero I log an error naming the table and the code, then continue to the next table, so one bad table does not stop the rest but the failure is no longer invisible.

The test should run the full flow under de-DE, set both as the default thread culture and on the current thread, and restore both afterwards. It should then assert that the displacements file still contains the line "EX,Story2,13.1,0.8" and that the drift textboxes read "0.852" and "0.784".